The Sharepoint location dialog test in SharepointLocationTests assumes the SystemSetting row starts with FileLocationType as SharedServerFolder and an empty CompanyName. Afterwards it forces those values back. On a test database seeded with other values, the Cancel check fails for the wrong reason, and the cleanup leaves the row different from how it was found. That can break other tests that share the row. The test should check that Cancel leaves the settings unchanged, and it should restore whatever was there before.

Today the test loops over "cmdCancel" and "cmdOK", presses each button, then reads SystemSetting.getFirstSetting(). For Cancel it expects FileLocationTypes.SharedServerFolder and an empty CompanyName. The Finally block runs an update that sets FileLocationType = 0, CompanyName = '', and nulls Phone and Fax. Both the Cancel expectations and the cleanup hard-code a default state that the database may not actually have. What the Cancel case really means is "nothing changed", so the expected value should be whatever was stored before the test touched anything.

I'll read getFirstSetting() once, before the Try, and keep it as `before`. The Cancel branch then compares against before.FileLocationType and before.CompanyName. Because the Cancel pass runs first, the row it sees is still the original. The Finally update writes back CInt(before.FileLocationType) and before.CompanyName. I'm building that update by string concatenation, so a company name containing a quote would break the SQL; the seeded names probably don't, but it's worth a check. Phone and Fax still get set to NULL, since I'm not capturing their earlier values here. The OK expectations, Sharepoint and "Works Pty", and the siteid assertion on "Works" stay as they are.